The layout editor's code-behind has accumulated a lot of noise that makes it hard to read and review. There are throwaway variables that just copy a value or a loop item, lambdas and query chains with broken indentation, lambda parameters with odd verbatim names such as @record, and casts to Binary that add nothing. I want these spots tidied so the file reads cleanly and consistently. Behaviour must stay exactly the same: file drops, storing positions after a drag, rectangle selection, loading a layout from XML, and saving or loading layouts in the database.

Right now, several handlers in this file take a roundabout route. The file-drop branch reads the first entry of the "FileName" data into sFilenames and then copies it into filename. The drag-end branch loops over MdevDragDevice and MdevDragTexts with variables named bb and aa. Each pass copies the item into a typed local el, reads Margin.Left and Margin.Top into online_x and online_y, and then assigns those to OnlineX and OnlineY. The rectangle-selection branch copies each loop variable into le just to call Select(). None of these locals does anything. They only make the reader check whether something subtle is going on.

The XML load builds a LayoutClass inside a statement lambda. It assigns the object to temp_Layout and then returns it. I can turn that into an expression lambda that returns the object initializer directly. The property assignments stay exactly as they are: the same attributes, the same Convert and DateTime.Parse calls, and the same MinValue-to-null handling for ValidTo and InsDate. FirstOrDefault stays too. The extra parentheses around the string attribute values go.

The explicit (Binary) cast on Convert.FromBase64String is redundant. System.Data.Linq.Binary has an implicit conversion from byte[], so the assignment to Layout still compiles and yields the same value. The same reasoning covers the getter in the other class, where the cast on DataSourceClass.DefaultByteImage gets dropped. That only holds if DefaultByteImage is a byte[] or already a Binary, which it probably is, but I still need to check its declared type before I remove the cast. If it were some other type, the cast would be a real conversion and would have to stay.

The database methods have LINQ chains whose continuation lines start at column zero. One MessageBox argument is also misaligned. I want these indented under their statements. The lambda parameters named @record, and the @id inside the load query, are verbatim identifiers. They compile to the same names as record and id, so renaming the parameter to lay, to match the existing query in the same file, and writing id plainly changes nothing in the query LINQ to SQL translates. The Where predicates, the Select of Id after SubmitChanges, and the FirstOrDefault calls all stay as they are.

I'm choosing to keep this purely mechanical. I could go further, for example by merging the two near-identical drag loops through a shared interface or by caching the repeated DateTime.Parse calls. But that would change structure or evaluation and would mean reasoning about types I haven't looked at closely. Renaming loop variables to el in both foreach loops is fine, because each is scoped to its own loop. The (int) casts on the Margin values stay, so truncation behaves the same. Null handling does not change anywhere: a missing XML attribute still throws the same NullReferenceException, and a null dev from the database still flows into new LayoutClass(dev) the same way.

I don't expect a new test to capture anything about readability, but existing or quick checks should confirm behaviour didn't move. Loading a layout from an XML file should produce a LayoutClass with the same Id, name, decoded Layout bytes, dimensions, description, dates (including null for MinValue) and IsWebLayout flag. After a drag, OnlineX and OnlineY should equal the truncated Margin.Left and Margin.Top. A selection rectangle should still select exactly the items and texts strictly inside its bounds. Saving and then loading a layout from the database should round-trip its Id.